The deck-select popup opens the book-edit and temp-deck screens with the clan passed as a bare number: 3, 1 or 2, depending on which clan button is pressed. Nothing in the code says which clan each number is, and comments such as "This button always uses clan id 1" only restate the literal. A reader cannot tell which button belongs to which clan, and the call would silently go wrong if the clan numbering ever changed. The clan should be named at each call site, while the values passed and the screen behaviour stay exactly as they are now.

Today the three clan buttons in PanelPopupDeckSelect each branch on DeckType. For BookEdit they call PanelPopupBookEditDetail.SetData with a bare integer. For TempDeck they call PanelPopupTempDeck.SetData with the same integer plus m_slotNumber. The first button passes 3, the second 1 and the third 2. The comments next to some of these calls only repeat the number, so the mapping from button to clan lives in nobody's head but the code's.

The project already has a Common.ClanType enum. Nearby code uses it: card info exposes ClanType, and it is compared against 0 elsewhere. I'll make every call site name the enum member and cast it to int: Arma for 3, Rodella for 1, Codysia for 2. Those are the values the members should correspond to, but I still need to confirm the enum's numeric assignments. The integers reaching SetData have to stay exactly what they are now.

I could change the SetData signatures to take ClanType directly. That would spread into PanelPopupBookEditDetail, PanelPopupTempDeck and whatever else calls them, and those classes may store or send the id as an int. A cast at the call site keeps this change local. The comments that only restated the literal become redundant and go. The TempDeck comment about the slot stored by SetData stays, reworded so it no longer names a number. The DeckType.Normal and default branches are untouched. Related cleanups in other files, such as comparing ErrorCode against ProtocolErrorCode.OK and ClanType against None, follow the same idea of naming values, but they are separate edits.

The main edge case is an enum member whose value differs from the literal it replaces. That would route a button to the wrong clan with no compile error. A test should assert that (int)Common.ClanType.Arma is 3, Rodella is 1 and Codysia is 2. It should also check that each button, in both BookEdit and TempDeck mode, hands SetData the same clan id as before, and that TempDeck still receives the current m_slotNumber.